The wait dialog can freeze the application. If building or showing the form on its background thread fails, the call that opens the dialog never returns and the caller hangs. That call should return promptly whether or not a form comes up. The status text font is also handled poorly. The default font from GlobalSettings is reapplied every time the form is set up, and the size check compares against the wrong unit, so the status font is rebuilt even when it already has the requested size.

ShowFormInThread starts ms_oThread and then spins with Thread.Sleep(TIMER_INTERVAL) until ms_frmWait is non-null and has a handle. The thread body wraps its work in a try with an empty catch. If anything throws before the handle exists, the loop's condition never becomes false and the caller waits forever. ms_frmWait may also keep a half-built instance. I want the wait to end as soon as the thread ends, so I add ms_oThread.IsAlive to the loop condition and clear ms_frmWait in the catch. A timeout would also break the hang, but any value would be arbitrary and could cut off a slow but healthy start. Thread liveness is the exact signal. The outcome is that the caller can now get back a null ms_frmWait. The comment on ShowFormInThread should say so, and I still need to check that the static setters that follow tolerate null.

In the setup code, the font is built from lblStatusText.Font with GlobalSettings.WinFormsDefaultFontName on every run, and AssignLookAndFeel runs after it. Then Font.Height, which is a line height in pixels, is compared against mStatusFontHeight. That value is passed to GetFont as a size, probably in points. Because the units differ, the condition is nearly always true and a new font is created each time. Comparing SizeInPoints matches what GetFont produces. A flag, mbDefaultFontApplied, makes the GlobalSettings substitution happen only once per form instance, so repeated runs stop rebuilding the font from its own result.

A test should start a thread whose form creation throws and confirm that ShowFormInThread returns and that ms_frmWait is null. A second test should check that when the label already has the requested point size, no new font is assigned, and that the default font is applied only once across repeated setups.